The test helpers that start a level headlessly do not behave like a fresh run of the game. The player's progress lives in a static, so it carries over from one test to the next. Opening a level straight from a test also skips reading saved progress, which a real start does. New tests of a level's end need each start to behave like a new process: they check saved scores, stars, the next level unlocked, and lives taken or given back. That process should read its save folder the way the game does.

Today `Play.Start` and `Play.StartLevel` each call `HeadlessPlayer.Init` and register the scenes. `StartLevel` then sets the current level through `LevelManager.SetCurrentLevel` and loads the game scene. Neither clears `UserData`'s static instance. After one test has added or removed lives or saved a score, the next test sees those values even though it uses a new save folder. `StartLevel` also never loads userdata.dat. In the real game the intro probably loads it, so a level opened this way runs on whatever `UserData` happened to hold. The same level-opening steps are also written out in `Program`'s --level path.

I'll move the init, the progress reset and the scene registration into one private helper that both starts call. The reset sets `UserData`'s private static field "instance" to null by reflection, so the next access builds a fresh instance. I don't want to add a reset method to the game class just for tests. For opening a level I'll call the shared `Program.OpenLevel`. It loads userdata.dat, falls back to userdatab.dat, then sets the level and loads the scene, so the command line and the tests stay the same. A test should check that a second `StartLevel` on the same folder sees the lives and scores saved by the first run. It should also check that a start on a new folder begins at the maximum number of lives.